The network IP setting view model no longer builds against the current project-file and network-topology model types. The enum members it refers to were renamed to English, Pascal-case names: the manual IP config type, and the PLC and VFD product classes. These references need to follow the new names so the designer compiles again. Picking a manual IP address must still enable address editing.

Today this view model compares the selected IP config type against IPConfiguredType.手動設定IP位置 to decide IsIPSettingEnable. It also switches on devModel.ProductClass with ProductClassCode.PLC and ProductClassCode.VFD to pick the component. The model enums have moved to new member names: Static for the manual type, and Plc and Vfd for the classes. Neighbouring designer files are being moved to the same names, for example FieldbusType.ModbusTcp. Because the old members no longer exist, the file fails to compile. The fix is a straight rename at each use, so the behaviour stays the same. Static alone enables editing, and a PLC still goes through its DVPEN02SL check. MMC still maps to the Gmc component and a VFD still maps to the Vfd one.

The model types seem to be split across two namespaces, PelreLin.DranoVel and PelreLin.DIAStudio. So I'm adding a using for PelreLin.DIAStudio.Configuration.NetworkTopology.Model, as the sibling files do, so that IPConfiguredType resolves. One sibling file also pins ProductClassCode to the ProjectFile.Latest type with an alias to avoid an ambiguous name. I need to check whether this file needs the same alias once the new namespace is imported. The ProductClassCode.MMC case is not part of this rename, so I'll confirm it still exists under that name. I also need to look for any remaining references to the old names elsewhere in the project. A useful test is that choosing Static enables IP editing and any other type disables it.